Under Mono, the connection state form sometimes updates its description label from the communication threads instead of the UI thread. This happens when link reports arrive while the form is still loading. The form should only ever be refreshed on the UI thread, so that it stays stable however early reports come in.

Today ConnectionStateForm hooks ConnectionStateForm_Load. In that handler it takes CommunicationsManager.Instance.CommunicationLogic and starts following its events. Under Mono, Load fires while the window handle is still being created, so InvokeRequired still reports false. Any report the link raises during that window therefore runs the refresh directly on the communication thread. I could try a more defensive InvokeRequired check inside each handler. That still relies on a flag that is wrong at this moment. It is simpler to start following the logic only once the handle surely exists, so I move the subscription to Shown. The designer wiring switches from Load to Shown, and the handler gets renamed and documented to explain why.

The test should wait until logic.ChannelsConnected is true. It should attach a TextChanged watcher to labelDescriptionValue that flags any change made off the UI thread. It then stretches Load with a sleep, so the link's 500 ms reports land during loading. Finally it opens the form, pumps messages, and asserts that no off-thread change happened.